The transform and material helper classes in our Unity utilities can only be called as static functions with the object passed in as the first argument, for example `SFUnityTransformUtilities.AddChildGameObjectToParentAtZero(child, parent)`. The new UI controllers (the numeric label and the orb stat bar) want to parent objects more directly, as in `orb.transform.AddChildGameObjectToParentAtZero(transform)`, and that does not compile today. Make these helpers callable as extension methods on the objects they act on. Also let the copy of position and rotation default to world space, and keep every existing static-style call working.

At present `SFUnityTransformUtilities` and `SFUnityMaterialUtilities` are ordinary non-static classes holding public static helpers. These include `AddChildGameObjectToParentAtZero` in its GameObject and Transform overloads, `CopyPositionRotationToTargetFromSource`, `WorldPositionForLocalPositionInTransform`, `LocalPositionInTransformForWorldPosition` and `TintColorAlphaOfMaterial`. C# only allows extension methods inside a non-generic static class. So the first step is to mark both classes `static`, and then put `this` on the first parameter of the helpers that read naturally as operations on that object. Going static-class is only safe if nothing instantiates or subclasses these classes. That is probably true, since they only hold statics, but I still need to search the project for any `new` or inheritance of them.

Adding `this` does not change ordinary static call syntax, so existing callers such as `SFUnityTransformUtilities.AddChildGameObjectToParentAtZero(a, b)` keep compiling. The GameObject overload still delegates to the Transform overload by calling it statically, which is fine. There is one thing to watch with overloads. `child.AddChildGameObjectToParentAtZero(parent)` on a Transform has to resolve to the Transform version, and on a GameObject to the GameObject version. The receiver type selects the right overload, so no ambiguity arises. For `CopyPositionRotationToTargetFromSource`, `space` gets a default of `Space.World`, because the world branch is the common case. Explicit callers are unaffected.

I am not turning every helper into an extension, only the ones where the first argument is clearly the subject. For `WorldPositionForLocalPositionInTransform`, the subject is the Vector3, which is a little unusual but consistent with its parameter order. A test should check three things: that both overload forms parent the child and zero its local transform, that the no-argument `space` call copies world position, and that old static call sites still build.